Importing questions from Excel lets a malformed score such as "1a5" through as if it were a number, and a fractional "number of blank answer lines" such as 2.5 is not reported either. The course dropdown action for adding a question also renders the topic partial instead of the course one. Bad rows should be reported with the usual "not a number, dòng N" messages, and the course combobox should render the course view. The import and view tests should lock in this behaviour so that bad spreadsheet data cannot be imported silently.

The score check in the multiple-choice import uses the pattern ^[-+]?[0-9]*.?[0-9]+$. Its dot is unescaped, so it matches any single character. Because of that, "1a5" passes the check, while "abc" is still rejected. The intent was clearly an optional decimal point. My fix builds the pattern from the current culture's NumberDecimalSeparator and passes it through Regex.Escape. I prefer that to a hard-coded "\." because the cell Text that EPPlus returns is formatted by the culture. A comma locale would write a valid score as "1,5", and a literal dot would then reject it. Escaping also matters there, since the separator could be a regex metacharacter.

The essay-type import has its own check on the blank-line count, further down in the controller. It probably has the same loose pattern, or none strict enough to catch fractions. The test I want expects 2.5 to fail with "Số dòng trống để trả lời đang nhập không phải là số". The culture-aware decimal pattern would accept "2.5", so it won't do here. The line count needs a whole-number check, and I still need to read that block and confirm what it does now.

ComboboxCourseAddQuestionPartital returns PartialView("ComboboxTopicAddQuestionPartital"), in both the success path and the catch path. That is a copy-paste slip. Both calls should name the course partial. While I'm in this controller I also want three smaller fixes. The template copy should open the file with OpenRead, so concurrent downloads don't fight over write access. Uploads should be limited to .xlsx, since the reader can't parse the old .xls format. And the uploaded file should be deleted in a finally block, so it is removed even when ReadQuestionFromExcel throws.

In the tests I'm adding one row per case. In the multiple-choice test that is row 10, with "1a5" as the score. Data rows sit two sheet rows below their index, so it should report "dòng 12". The import count stays 3 and the answer count stays 7, because the row is skipped. In the essay test I'm adding row 3 with 2.5 lines. That row reports "dòng 5", and the imported count stays at 1. The existing "abc" row still has to report dòng 11. That keeps the plainly non-numeric case covered next to the new one.

In the view test, calling the combobox action should return a PartialViewResult whose ViewName is "ComboboxCourseAddQuestionPartital". That pins the view name without depending on the course data. One edge case: the tests run under whatever culture the host has. "1a5" fails with either separator, so that assertion holds either way. For 2.5, the expectation depends on the integer check, not on the separator, which keeps that test stable too.